Loops over a team's players are hard-coded to 15 in many gameplay spots, including ruck reset, guard selection, scrum, maul, offside and threat checks. The bound should follow the team's defined squad size instead, so that the loops cannot drift from it if that size changes.

In this file, the ruck reset walks indices 0 to 14 twice. The first pass clears ShouldJoinRuck and related flags on every player. The second fades animator layer 2 and clears the arm mask. The closest-guard search also loops to 15. Each of these indexes Team.Players directly, so the literal quietly assumes the array holds at least that many entries. Comments elsewhere in the project spell out the same assumption. The fix is to bound every such loop by Team.NumPlayers, one named value that states what the number means.

I could use Players.Length instead. But some call sites go through GetPlayerByIndex, and a few index the other team's array with the same loop, so one shared constant keeps all of them consistent. The same swap is needed in the scrum, maul, offside, referee, behaviour-tree and player files. The comments saying "15" may now be stale and still need a look. A test should confirm that ruck reset clears flags and animator state for all Team.NumPlayers players, and that the guard search still skips wings as before.